The dungeon forge screen no longer builds. Its trap overlay code calls the box helper and creates facets with argument names such as onTop and pick, but the box helper's parameters are named outline and click, and the facet calls elsewhere use different names again. Other files in the same build have the same kind of mismatch. The compiler rejects these calls, so nothing can be run or tested. The trap sweeps, geyser boxes and trap quads should compile again and look and behave exactly as before.

In the trap drawing code, every call to AddBox passes its flags by name, as onTop: true and pick: null, with rightClick after them. AddBox's signature names those parameters outline and click. A named argument that matches no parameter is a compile error, so each of the geyser, axe and default sweep boxes fails. The two facet constructions in the trap quad loops use the same onTop: and pick: names. The other partial files build Facet with invert:, place: and carve:, so I expect the names here do not match Facet's parameters either. I still need to confirm that against Facet's declaration.

I can see two fixes. One is to change each call to the declared parameter names. The other is to drop the names and pass the values by position. Positional arguments are the sturdier choice, because these names differ between callers, and removing them takes every call site out of that disagreement. The order already fits. AddBox takes fill, then a bool, then the click action, then rightClick. The facet calls pass depth, the projected corners, the colour, a bool, the click action, then rightClick. I am also giving AddBox's outline, click and rightClick defaults, so shorter calls can leave them out. depthBias and skipTop keep their defaults at these sites.

The risk is that a positional bool or null ends up in the wrong slot. Each value must sit exactly where its name implied: true for the geyser and sweep boxes and the quads above the fill colour, false for the trap quads shaded from colour. The test is a clean build. After that, the trap view should show the same overlays on top, and TrapQuadsForChecks should count the same quads. Right-click through rightClick should still reach each box and facet.